The controller no longer builds against the current shared helper libraries, and it is one of several in the web project that fail the same way. Each place that turns an ApplicationException into a user-facing error calls Mensajes.Agregar with an argument name the method does not accept. The file also imports namespaces the project probably cannot resolve or no longer needs. The controller should compile again and behave as before: an ApplicationException's message is shown to the user as an error, and any other exception is still passed whole to MostrarMensajes.

Today every action in this controller follows the same pattern. On ApplicationException it calls Mensajes.Agregar(ex.Message, tipoConsola: ExcepcionTipo.Error) and then MostrarMensajes(Mensajes). On any other exception it hands the exception to MostrarMensajes. The build breaks at those four Agregar calls. The named argument tipoConsola probably does not match the method's parameter, which I expect is called Tipo. The fix is to rename the argument in each catch block. I considered passing ExcepcionTipo.Error by position instead, but I don't know the order of Agregar's optional parameters. A positional value could quietly bind to the wrong one, so keeping the named argument with the right name is the safer choice and keeps the intent clear.

The file also imports EvbeLio.GE.Proceso and EVROLIN.HG.Web.Proceso. These are probably either unresolvable now or a source of ambiguous type names, so I'll drop both. I still need to check that nothing else in the file uses a type from those namespaces. Nothing in the catch blocks seems to, but the rest of the file needs a look before I rely on that.

The same cleanup is happening in sibling controllers and will need to be finished in each: replacing the unclear ai<string> JSON wrapper, removing a static Entorno import, and pointing the MIME-type lookup at its new home. For tests, an action that throws ApplicationException should produce one message with the exception's text and error type. An action that throws any other exception should still go through MostrarMensajes unchanged.